The production-tariff form saves and restores its window layout under the enum member DbEntryType.MainProductionTariff. The enum now names that entry differently, so the form stops compiling. It needs to persist its view settings under the current production-tariff key again, so its layout is remembered between sessions.

Right now the form looks up its stored view settings in ProgramManagement.Ini.GuiProperties.DbEntryViews using DbEntryType.MainProductionTariff. It does this in two places. OnFormClosed calls AdoptPropertiesFromForm to save the layout. The load path calls ApplyPropertiesToForm after LoadViewModel and ConfigureForViewStatus to restore it. The DbEntryType members have been renamed across the project, and the production-tariff entry is now ProductionTariff. Other forms get the same treatment: MeteringTariff becomes NetMeteringTariff, and BatterySystem becomes BatterySystemGridConnected. So the fix is to point both calls at DbEntryType.ProductionTariff. A local alias or mapping would only keep the old name alive next to the new enum.

Both calls must use the same key. If save and restore disagree, the layout is written under one entry and read from another. I should also check whether older ini files stored this layout under a key derived from the old name. If they did, users would probably get the default layout once. A test should open and close the form and confirm that the size and position are restored from the ProductionTariff entry.